In AsyncPlayerGhost, the flag that decides whether the ghost car's materials switch to their transparent versions has the unclear name `either`. That hides what the flag means and makes the transparency logic hard to follow. It needs a name that says what it tracks, with no change in behaviour.

The update code returns early unless the race is running or has ended. It then loops over RaceManager's Cars and skips the car whose playerId matches the ghost's own car. If any other car's squared distance to the ghost is under 5.0f times 10 squared, the flag is set. The flag then picks, for each material slot, either transpMaterial[i] or originalMaterial[i]. The name `either` says none of this. It describes the ghost becoming see-through because some other car is close, so I am renaming it to `otherCarNear`.

This is a rename of a local variable only. The distance test, the loop over materials and the index counter i stay as they are. No other code can refer to a local, so nothing else needs touching. Nearby cleanups elsewhere, such as inlining the OpponentJson temporaries and renaming GetTournamentByID to GetDirectGameByID, follow the same goal of clearer names. No new test is needed beyond checking that the ghost still turns transparent when another car comes near.